When the common TestComplete tasks come back with a non-Ok state, this unit is supposed to close the files left open in the working and template folders first. Today that cleanup is tied to the wrong state, so it is skipped when it is needed. It should run for the state that actually calls for it.

After calling the common TestComplete tasks, the unit checks for a non-Ok result. It runs CloseAllFilesInJalralorFolders on the working path and the template folder only when that result is EnuReadyState.Ko. If the close does not return Ok, it calls FinTrace and returns the close state without restoring the application parameters. The state that should trigger this cleanup is probably the one CommonTasks reports as EnuReadyState.None, not Ko. In that case the unit leaves files open and goes on as if nothing were wrong. The fix is to test for None in that branch. Everything else stays as it is: the close call, its arguments and the early return on failure.

The same check against Ko appears in many sibling units: AU2x6214, AU2x6510, AU2x8521, AU2x8116 and more. They all need the same correction so that every unit behaves alike. The comments in those files name the triggering state in different ways, so I won't rely on them and will check what CommonTasks actually returns.

A test should cover three cases:
- When CommonTasks returns None, the close is called.
- When the close fails, its state is returned and the application parameters are not restored.
- When CommonTasks returns Ko, the close is not called.